The generated management-console controllers, such as ErrorMessageManagement, PortalManagementBulkAction and JobManagementBulkAction, each carry their own hand-written area constant and their own AreaName and ControllerName overrides, plus many unused imports and dead fields. The same facts are declared in several places that can drift apart. I want each controller's area and controller name to come from a single place, with the clutter gone and routing, links and screen codes behaving exactly as before.

Right now this partial piece of ErrorMessageManagementControllerGenerated declares a private AREA_NAME of "AdvancedAdmin". It overrides AreaName to return that constant and ControllerName to return "ErrorMessageManagement". Its doc comment says a reset trigger reads the same constant. The class is partial, and other partial files for it exist, so these members are one copy of information that probably belongs in one spot. That spot could be another partial or the ManagementConsoleManagementControllerBase hierarchy. I still need to confirm where AreaName and ControllerName will resolve once this copy goes. The values must stay "AdvancedAdmin" and "ErrorMessageManagement". Otherwise area links and anything keyed on them break quietly rather than at compile time.

The real risk is the reset trigger. If it references AREA_NAME by name, dropping the constant stops the build. If it reads AreaName instead, it keeps working as long as the single source returns the same string. I'll search the remaining partials for AREA_NAME before deleting it. The unused Client import also comes out. The sibling controllers get the same treatment: PortalManagementBulkActionControllerGenerated becomes partial so its members can live together, and JobManagementBulkAction loses its area constant but keeps CONTROLLER_NAME and VIEW_NAME. A test should check that AreaName and ControllerName on each affected controller return the same strings as before, and that generated URLs for these controllers don't change.